The console app's invoice processing code refers to the same model types in two different ways. Header rows (`tcisli951110`) are written as `Models.tcisli951110` through a namespace alias, while line rows (`tcisli952110`) and other models from the same namespace are used by their plain names. The mix is confusing and makes the header type look as if it comes from somewhere else. I want every model type referenced the same plain way, with no behaviour change to IRN registration or e-way bill generation.

The file already has `using EInvoice.Models;`. It also has `using Models = EInvoice.Models;`, so the alias points at a namespace that is already imported. The header type is written through the alias in three places: the e-way bill pass that selects rows with an IRN but no `t_ewno`, the registration pass that selects rows with no IRN and `t_eror != true`, and the single-invoice path that loads `dbSIH` with `First` on `t_dcno`. In that last path the line list is declared as plain `List<tcisli952110>`. The alias adds nothing except inconsistency, so I'm dropping it and writing `tcisli951110` directly. The other choice is to keep the alias and qualify every model the same way. That would make more lines noisier for no benefit.

The one real risk is ambiguity. The alias may once have been there to separate `tcisli951110` from a same-named type in `EInvoice.App_Code` or `EInvoiceLXConsoleApp.ViewModel`. I need to check that neither namespace declares such a type, or the plain name will not compile. I also need to search the whole file for any other `Models.` prefix, because once the alias is gone each of those must change too. The `dataContext.tcisli951110` member access stays as it is. The set name matching the type name is not a problem there, since it is reached through `dataContext`.

Alongside this, in the model class, the `InvoiceGet` parameter `list` becomes `filter`, because it is a predicate and not a list. Positional callers are unaffected. Any caller that passes it by name as `list:` would break, so that still needs a look. For verification, the solution should build with no ambiguous-reference errors. Both batch passes and the single-invoice path should select exactly the same rows as before: same IRN, `t_ewno`, `IsEwayBillUpdated` and `t_eror` conditions, and the same `First` lookup on invoice number.